Reading a single byte from the buffer is wasteful: every byte read goes through the multi-byte path and allocates a throwaway one-element array. Single-byte reads are frequent, so they should take no allocation while still throwing the same end-of-stream error when no data remains.

Right now readByte calls readBytes(1) and takes element zero. readBytes checks that len does not exceed writepos minus readpos. If it does, it throws an EndOfStreamException with a message giving the unread count and the wanted length. Otherwise it allocates a new array, copies into it with Array.Copy and advances readpos. For one byte, that means a heap allocation and a copy call just to return a single value, and the garbage adds up when a caller decodes byte by byte.

I'll move the bounds check into a small private helper that both methods share. readByte can then index data at readpos directly and post-increment it. The exception type and message stay identical, so callers that catch EndOfStreamException see no difference. A test should confirm that readByte returns consecutive bytes, advances the position by exactly one, and throws EndOfStreamException once readpos reaches writepos. Reads interleaved with readBytes should stay consistent.